The string-to-bytes helper in StringUtil has an unreadable name, _qTc. The SOCKS/NTLM proxy code and many callers elsewhere use it, so a reader can't tell what these calls do. Readers should understand these conversions at a glance without looking up the helper.

In this file, two spots convert strings through StringUtil._qTc. One builds the NTLM token: a leading type byte of 1, then the data bytes copied in at offset 4. The other builds a domain-name address: a type byte of 3, a length byte, then the host bytes copied in at offset 2. I'm not changing what these do, only the name of the helper. Callers across the project already use StringUtil.ToBytes, and the byte-to-text partner is taking the readable name ToLatin1Text. So I'm switching these call sites to ToBytes rather than inventing another alias or leaving a second name for the same operation.

Because this is a rename, it has to reach every caller of _qTc in every file, or the build breaks. That includes the writer, the PEM parser, the digest auth code, the SOCKS auth and the certificate code. In the address builder, the copy length is length, not the byte array's own length. That only holds if ToBytes returns exactly one byte per character, which it probably does as a single-byte encoding. That assumption should be checked before I rely on it. For tests, I want byte-for-byte checks on both packets: the type byte and offsets in the NTLM token, and for the address, type 3, the length byte and the host bytes starting at offset 2.